The source-selection dialog and the video-wall code call into the shared device tools for things those tools do not provide yet. They need to read and record whether a device event is on, such as the input test signal or the test-signal switch, and an event never set should read as off. They also need to know which video-wall partitions a name or mute operation, or an open or close of outputs, applies to. Until these are provided, those screens cannot build or behave correctly.

The dialog already asks the tools for event states, keyed by EventName.InSignalTest or by ProSwitch.signal cast to a byte. Nothing answers that yet. The per-device info now holds an EventStatus dictionary, so the getter and setter just read and write it for Params.DevCurInfo. Replies and the UI probably touch it from different threads, so I lock the dictionary on both paths. Reading uses TryGetValue, so an id that was never set reads as false and does not throw.

For the video wall, DevMess carries PartitionInputIndexs, with 0xFF meaning no input, and VideoWallNameList. The wall operations want a list of Param entries whose key is the partition channel counted from 0. For names and mute I include only partitions whose name is not empty, and I take op but do not yet vary on it. For outputs, a close covers every partition, while an open covers only partitions that show an input. Both loops run over PartitionInputIndexs.Length. VideoWallNameList has one entry per input source channel, so it is longer than the partition count and the index stays in range. Each command is also sent once per attribute, so a small extension pairs every channel key with every attribute byte, the attribute being the send index.

Tests should pin down four things. An unset event reads false, and a set then reset event reads back what was stored. A close covers all partitions, while an open skips any partition holding 0xFF. The name list leaves out partitions with empty names. Pairing channels with attributes gives channels times attributes entries, grouped by channel.